Callers of the spectrum class in MsLib.Search keep writing their own nearest-peak lookup. This is needed for tasks like matching theoretical fragment m/z values to observed peaks. The spectrum should offer a way to find the peak closest to a given m/z, and it must behave sensibly when the spectrum has no peaks.

The class in MsLib.Search holds masses and intensities arrays. It exposes them directly and through GetMass, GetIntensity and copy methods, but it has no nearest-peak query. Code that annotates MS/MS spectra by matching theoretical fragment m/z against observed peaks needs that query. The masses are kept in ascending order, so I can reuse the ClosestIndex extension from BaseLibS.Num instead of writing another binary search or a linear scan. That means adding the using for BaseLibS.Num. I still need to check how ClosestIndex behaves on an empty array, since I'm not sure it returns a sentinel.

An empty spectrum should return -1, and I guard for it explicitly. The method returns an index, not a mass, so callers can fetch both the mass and the intensity. Tests should cover an empty spectrum (expect -1), a single peak, values below the first and above the last mass, and a query exactly between two peaks. The tie case pins down which neighbour ClosestIndex chooses.